The user data provider in Meltavex.Security carries stale members that no longer belong there. A private SaveUserAsync never saves anything and always returns null. GetUserByOIDAsync appears to be unused. A second partial section of UserDataProvider re-implements AuthorizeUserAsync and GetUserRolesAsync. The IUserData contract now declares async user operations, including SaveUserAsync and GetUserAsync, so these leftovers get in the way of one clear implementation per operation. I want this file trimmed so that each user operation has a single, real implementation. The project should build cleanly, and account creation and role lookup should behave as before.

Right now this file holds several things that either do nothing useful or duplicate work. SaveUserAsync is private and takes a UserInfo and an unused assignNewUserToMedicalGroups flag. It blocks synchronously on IsAdminUser. If the caller is an admin, or the UserID is 0, it adds userData.UserID to every medical group the session's active user belongs to. It then returns newUser, which is never assigned, so it always returns null and never persists the user. GetUserByOIDAsync is marked async but never awaits. It runs a FirstOrDefault over live rows with a matching OID.

A separate partial UserDataProvider : IUserData block defines AuthorizeUserAsync, which wraps the context-taking overload, and GetUserRolesAsync. GetUserRolesAsync intersects authorized LinkedUsers roles with selected UserRoles roles.

The real need comes from the IUserData contract. It now declares SaveUserAsync(UserInfo) and GetUserAsync overloads. A private SaveUserAsync with the same name and a default-valued second parameter invites confusion about which member a call inside the class binds to. Its body also contradicts the name. The new-user path in the other partial now calls AddNewUserToCurrentUserMedicalGroupsAsync after the scope commits. That step does what this private method half-did, placing the new account into the current user's groups. So keeping the old one would mean two competing ways of doing the same placement, one of which is broken.

I am deleting these members outright rather than repairing SaveUserAsync. Fixing it in place would mean giving it a real save and a real return value, and it would still shadow the contract method by name. The second partial block with AuthorizeUserAsync and GetUserRolesAsync goes too. I still need to confirm that these operations are implemented in the main UserDataProvider partial, and that no other call sites refer to the removed members. If anything does call GetUserByOIDAsync, it needs a replacement first.

The single-user projection in the try block also sets DisplayName. I am dropping that assignment. This probably means UserInfo, or the entity behind it, no longer carries that property, and that is worth checking before building. The surrounding catch, which logs the "Multiple threads were prevented…" message and rethrows, stays as it is.

The comment in the duplicate-username guard says that UserID 0 lets SaveUserAsync skip the admin check. Once that method is gone, the comment would describe something that no longer exists. I am shortening it to say only that UserID 0 marks a new account.

There are several edge cases to keep in mind. The new-account path still builds a UserInfo with UserID 0, so whatever saves it must still treat 0 as "create". The medical-group placement should now happen once, after commit, and not also from some leftover path. Callers that relied on the removed AuthorizeUserAsync(int, bool, int) overload must still resolve to an implementation with the same meaning.

Tests should cover a few behaviours. Creating an LDAP user leaves exactly one user row and puts it in the expected medical groups, without duplicate memberships. GetUserRolesAsync, wherever it now lives, still returns only the intersection. For example, linked roles {3, 5} with selected roles {5, 8} should yield only role 5, and an empty result should come back when either set is empty. A further test should check that SaveUserAsync through IUserData actually persists the user and returns it rather than null.